Formatting table values with TDISP codes breaks in two cases. A character column whose text is shorter than the display width throws instead of being right-aligned. A code with no decimal point, such as "I6", gets no width at all. Values should render at the declared width whether or not the code has a dot.

Today the TDISP_Character case takes Substring(0, w) of the value before padding, so any string shorter than w throws; the existing comment already says as much. Swapping the order, padding left to w first and then taking Substring(0, w), always yields exactly w characters. Short strings are right-aligned and long ones are cut to the first w characters. The Logical case pads from sWidth and is unaffected.

GetTDispAttribute only fills w and d when the remainder contains a dot. For "I6" it leaves both empty, so whatever parses the width probably fails or formats wrongly. I'll add an else branch that assigns the whole remainder to w, and default d to "0" instead of "", so callers that parse d get a usable value. The doc comment needs updating to match. Callers that test for an empty d should still be checked. Tests should pin down a short string under A-format (no exception, left-padded), an over-long one (truncated), and "I6" giving width 6 and d 0.